On the catalogue download tab, the 目录类型 (catalogue type) radio group takes up more height than it needs. That pushes the button/progress panel and the catalogue grid down and leaves less room for the rows the user actually came to read. The type selector should be more compact, about 20 pixels shorter. The panel below it should sit directly under it, and the catalogue grid should take up the height that is freed. Nothing else on the tab should move or change size.

The tab is a stack of docked controls. panel1 is docked Top at (3, 3) and is 80 high. It holds rbgDirecType, the 目录类型 radio group, which is also 80 high at (0, 0). panel2 is docked Top below it at (3, 83) and is 115 high. It holds btnDownload and uiProcessBar1. Below that, dgvDirectoy is docked Fill at (3, 198) and is 498 high. The radio group's height is what wastes space, and it sets panel1's height.

The plan is to shrink both panel1 and rbgDirecType from 80 to 60. I don't want to rearrange the layout or switch to AutoSize. The docking already reflows everything, so changing the height is the smallest edit and keeps the designer file easy to maintain. Because docking recomputes positions at runtime, the stored Location and Size of the siblings only matter for how the form looks in the designer. I still want them consistent so that the designer and the runtime layout agree.

panel2 therefore moves up to (3, 63) and keeps its 115 height. The grid starts at 63 + 115 = 178, and its height grows by 20 to 518, so it still ends at 696 and the width of 1266 is unchanged. One thing to check is whether the radio items still fit in 60 pixels. With only a few options, such as 字典, they probably do, but I should look at the form to be sure the captions aren't clipped.

The FormMain tests drive the controls by name, for example through tabControl1, buttons and the grids. None of these names change, so those tests should keep passing. A test could check that rbgDirecType is 60 high and that the grid's top equals panel2's bottom. That checks layout more than behaviour, though, so looking at the form in the designer is probably the more useful check.